The tutorial ToolTip container no longer builds. Its tooltip property descriptor, property metadata and collection metadata are now class-level (static) members. Yet this class still reaches them through the instance, which C# rejects. The class also caches its property list in a backing field that this part of the class never declares. The container must compile again with exactly the same behaviour: the same property order, lookup by name, validation, expression add and remove, and undo recording. It should be written in the same style as the other widget classes being brought in line with it.

ToolTipContainer reaches its tooltip metadata through `this` everywhere. The ToolTip setter records the undo step with `this.ToolTipPropertyDescriptor.PropertyCSharpType` and raises `this.OnPropertyUpdate(this.ToolTipPropertyMetadata)`. `Properties` appends `this.ToolTipPropertyDescriptor` after the base properties. `GetPropertyByName`, `ValidateProperties`, `SetToolTip` and the expression overrides all compare against or call into `this.ToolTipPropertyDescriptor`. `GetExpressionCollectionId` returns `this.ToolTipCollectionMetadata`. As I understand the surrounding work, these descriptors and metadata objects are now static and shared by every instance. C# does not allow a static member to be reached through an instance reference, so each of these uses fails to compile.

The second problem is the lazy cache in `Properties`. It reads and writes `this.properties`, but this part of the class never declares that field. The same holds for the sibling HighlightContainer, which is getting its own backing fields declared alongside it. So I need to declare a private `IEnumerable<PropertyDescriptor>` field here. It has to be an instance field, since each container caches its own array.

I have three ways to fix the references. I could make the descriptors instance members again, but that goes against the direction the other widget classes are taking. I could qualify every use with the type name. That works, but it is noisy, and the neighbouring classes (HighlightContainer, InlineExpression, Image) simply use the bare name. So I drop the `this.` qualifier and use the unqualified member name, which matches them. Members that really are per-instance keep their `this.`: the `_toolTip` field, `SkipPropertyUpdate`, `OnPropertyUpdate`, and the `properties` cache. That split makes the static/instance line visible at a glance.

Behaviour has to stay the same, so I go over the edge cases. The identity comparisons in `AddExpression`, `RemoveExpression`, `GetExpressionCollectionId`, `GetRequiredExpressionTypes` and `ValidateMandatoryOfExpression` compare `AsPropertyDescriptor` against the descriptor. With a shared static instance, an expression's associated descriptor should still be that same object, but I want to confirm that no path builds a fresh descriptor per container. `GetPropertyByName` still checks the ToolTip name before falling back to base. `ValidateProperties` still runs base validation first. In the setter, the undo record is still created before `_toolTip` is overwritten. The cached array is still built once per instance, the first time it is read while null. Because the descriptor is now shared, the array's contents are identical across containers, but each container keeps its own copy.

Other files need the same treatment, and I probably can't see all of them at once. HighlightContainer needs its own instance fields declared and its descriptor references unqualified. Image gets static property lists. InlineExpression is also picking up adjusted type paths, such as `RefreshReason` and `ContentObjectChangeType` moving under `ServiceStudio.Model`. I still need to check the rest of the tutorial widgets for leftover `this.`-qualified descriptor or metadata access, and to confirm that the `_toolTip` backing field and the getter/setter delegates used by `CreateChangeField` are declared somewhere in the class.

Tests should pin down behaviour, not just the build. `Properties` should return the base properties followed by the ToolTip descriptor last, and repeated calls should return the same cached sequence. `GetPropertyByName` should return the ToolTip descriptor for its name and defer to base for anything else. Setting ToolTip should leave an undo step that restores the previous expression. Adding a ToolTip expression when one already exists, or removing one when none exists, should behave as before. The required expression type for ToolTip should still be Text. Two separate containers should see the same descriptor object.